While a scan record is downloading, the user can still accept again, either with the accept command or by double-clicking the selected row, which starts overlapping downloads. If a download fails with anything other than a cancellation, or the record search fails, the error escapes instead of being handled. Accepting should be blocked during a download, a failed download should count as not downloaded, and a failed search should show the server error message.

Today `CanAccept` looks only at `SelectedRecord` and `IsFindingRecords`, and the `IsDownloading` setter just calls `SetProperty`. So the accept command stays enabled for the whole download, and nothing tells it to re-check when the download starts or ends. I want `CanAccept` to also require `!IsDownloading`. I will call `accept.RaiseCanExecuteChanged()` inside the setter, only when `SetProperty` reports a real change. That covers every place that flips the flag, including the `finally` path, without touching each call site. The double-click handler in the view calls `AcceptSelectedAsync` directly and bypasses the command's can-execute check, so it needs its own `IsDownloading` guard.

For errors, the download method catches only cancellation, logs "Canceled" and returns. I will add a general catch, still covered by the CA1031 suppression, that sets `downloaded = false` so the code after it treats the run as unsuccessful. How that code reacts to false still needs a look. The find method has only a `finally` that resets state. I will add a general catch that calls `uiService?.ShowErrorMessage` with `Resources.ServerError`, keeping the null-conditional because `uiService` may be absent. Since the `FoundRecords` assignment sits inside the try, a throwing query leaves it untouched.

Tests should check that accept's `CanExecute` is false while downloading and that `CanExecuteChanged` fires on both transitions. They should also check that a throwing download does not propagate and accept becomes available again afterwards, and that a throwing query shows the server error.